The solution still depends on the separate MyLocals helper library for its data-access helpers. That external dependency is being dropped so the application builds from its own sources, and every file must use the project's own helpers. Report code in this file still calls the database helper through the MyLocals namespace, so it stops compiling once that reference is gone. The trading account and closing-stock reports should compile against the project's own data helpers. They must run the same queries against the same local connection and return the same figures as they do today.

This report file builds two views. The first is a trading account: expense and income accounts summed from tblVouchT joined to tblAccounts, up to the end of the selected date. The second is a closing stock value worked out from opening stock in tblItems, sale and purchase quantities by item, and a running-sum query that values the remaining quantity from the latest purchases. Every one of these reads goes through a fully qualified call, MyLocals.Datas.GetDataTable. Each call passes TELRIBEX.SERVERTYPE, the SQL string, a table name and TELRIBEX.ConnStrLOC, with empty strings for the other arguments.

The need comes from the wider clean-up. Across the project, `using MyLocals;` directives and the `MC = MyLocals.MyCommands` alias are being removed, along with `using GenLib`. References qualified as SELVENEX.TELRIBEX are becoming plain TELRIBEX, and one form moves from `using static CASE.TELRIBEX` to `using static TELRIBEX`. New code, such as the lock/unlock dialog, already calls Datas.ReturnDataRow and Datas.ExecuteIM unqualified. So Datas and TELRIBEX are probably now part of the application itself and reachable without any namespace prefix. This file has no `using MyLocals` to delete. Its dependency is spelled out inline on each call, and those inline qualifiers would fail to resolve once the library goes.

I considered two other routes. One is a `using` alias that maps MyLocals to the new location. The other is to qualify with whatever namespace Datas now lives in. Both keep a trace of the old library or tie this file to a namespace choice that other files avoid. The rest of the codebase simply writes Datas.GetDataTable and TELRIBEX.ConnStrLOC bare. The plain name is the consistent choice, and this file already uses TELRIBEX unqualified, so only the Datas prefix needs to go. I will keep every call's argument list exactly as it is. The project's own GetDataTable probably accepts the same nine-argument form; the Masters form also calls a shorter six-argument overload. I still need to confirm that the nine-argument signature exists and returns a DataTable that may be null.

For edge cases, the stock valuation code checks `invoice != null` and then `Rows.Count > 0`. It relies on GetDataTable returning null, or an empty table, rather than throwing when a query fails or finds nothing. I need to check that the in-project helper keeps that contract, or the report could crash on items with no purchases. Name resolution also needs a look. From inside CASE.reports, the compiler must find exactly one Datas. If a stray reference to the old assembly remained while its namespace was imported somewhere, the name could be ambiguous. Removing the assembly reference removes that risk. The SQL text, the date handling with dtpcurrDate and the "yyyyMMdd" format stay untouched.

Beyond this file, every remaining MyLocals, SELVENEX or GenLib qualifier in the project has to be cleared, and the project reference to the external DLL removed. A search for those prefixes should come back empty before the reference is dropped. The unqualified names depend on the in-project TELRIBEX and Datas being declared where CASE.* namespaces can see them, and that needs checking once.

Nothing here changes behaviour, so the main check is that the solution builds without the MyLocals assembly. Beyond that, a test should run both reports against a known dataset and confirm the same results as before. The trading table should list the same expense and income accounts and amounts. The closing stock value should be the same decimal, including for items with zero opening stock or no purchase history, where the null and empty-table paths apply.